The History page lists what was opened, but its rows cannot be clicked. A search never appears in it. A task redrawn by BACK shows up a second time. Each row should reopen its task or rerun its search, and each visit should be listed once.

Today DisplayDU adds a MRO_HistoryEntry to SmartHistory every time it draws a data unit. When BACK replays a page, it goes through the same path, so the entry is added again. The fix in this file is to skip the add when BackManager.Replay is set, because that page is already in the history. Other ways of drawing a data unit still add their entry as before. Making rows clickable needs more changes in other places. The search path has to add its own entry, with a mode that lets Replay run the search again. The history Display has to wrap each column in a LINK. ProcessManager has to send a PROCESS sender of 2000000 or more to the entry whose Index matches.

There is a trap in that routing. Index is set from Count, and once the history passes 64 entries the oldest ones are dropped. After that, two entries can end up with the same Index. Index should instead be one more than the newest entry's Index. Tests should cover three things. Opening a page 66 times should leave 64 distinct indexes. The list should show a key word search above two tasks, newest first, with the task BACK redrew appearing once. Clicking a task's row and clicking the search's row should show that task again and the search's results again.